The test helper that fills in a row in the ファイルTests class writes the name, quantity and unit-price cells itself, with hard-coded column numbers. This input logic should live in one shared place that other test classes can reuse, so every test enters rows the same way.

Right now 行を入力 in ファイルTests fetches the parent object with 親父(画面). It then calls ノード.セルデータ更新_手入力でセル変更 three times: column 11 for the name, 親._数量列0 for the quantity, and column 15 for the unit price. After that it refreshes the grid text with 画面.DGV.画面更新_表テキスト. Other test classes probably need the same row entry. Copying this code would spread the magic numbers 11 and 15 across files, and any column change would then have to be made in every copy.

I'll move the three cell updates into a shared test utility, テスト用.行を入力, which takes the parent, node, row and the three strings. The local helper keeps its signature, so its existing callers do not change. It still does the display refresh, because that step depends on the form and not on the node. The shared helper must keep the same columns and the same order, with quantity going through 親._数量列0. The existing file tests should then pass unchanged.